When a participant is deleted from the loaded participants, a scanned questionnaire that was already matched to that participant keeps pointing at them and stays marked for transfer to the database. It should instead show the participant as missing and stop being transferred.

Today FindParticipant returns early whenever _participantInfo is set and ParticipantDoesNotExistInDB is false. It does this so that a participant the user picked is not replaced by a fresh lookup. The same early return also protects a participant that was matched automatically, and it never checks whether that participant is still in the loaded set. So after a deletion, OnParticipantDataChanged leads to a lookup that changes nothing. The questionnaire keeps a stale match, and ShouldBeTransferredToDB probably stays true.

I don't want to drop the early return, because that would throw away manual choices. Instead I'll keep it only while _allLoadedParticipants is null or still contains _participantInfo. That keeps both user-chosen and found participants as long as they are present. If _allLoadedParticipants is null, nothing can be checked, so the current behaviour stays. The Contains check probably relies on reference or Equals equality of ParticipantInfoBasic, which needs a look. The summary comment should also be reworded to say the participant is kept while it is still among the loaded ones.

The test should remove the matched participant from the list and call OnParticipantDataChanged. It should then assert that LoadedParticipantInfo.ParticipantDoesNotExistInDB is true and that ShouldBeTransferredToDB is false.